CallbackModeleTermined and its using of MyData.BI.Persistance.Classe are compiled only when PERSISTANCE_CLIENT_DATA is defined. So the helper is missing from builds that lack the symbol, and callers there cannot use it. It should be available in every build.

Right now the using for MyData.BI.Persistance.Classe and the whole CallbackModeleTermined method sit inside #if PERSISTANCE_CLIENT_DATA blocks. In a configuration without that symbol, the method does not exist. It takes a Modele, a Projet, a PersistanceMySystemClientLectureEcriture, an EnumEtatProgression and the added, modified and deleted line counts. I want it compiled unconditionally, so I drop both guards and keep the body as it is. The using has to come out of its guard too, or PersistanceMySystemClientLectureEcriture will not resolve. The same kind of cleanup applies to LoadServeurSecondaireAsync in SecondaryServerPool, which was gated on PIECE_MANQUANTE.

One risk is that the persistence assembly is probably not referenced by every project that compiles this file. I still need to check that each such project can see MyData.BI.Persistance.Classe, otherwise the build breaks. It is also worth checking for any code elsewhere that was written to assume this method is absent, such as a duplicate in another file. A test that builds without PERSISTANCE_CLIENT_DATA should compile, and should call CallbackModeleTermined with an etat that meets its IsIn condition.